When a native classifiedAs() call fails on a DOMAINMODEL entity wrapper, such as Domainmodel_IndividualPartViewRelationship, the C# side gives no sign of it. The error stays pending and callers get back a set wrapper that looks valid. Callers should see the native failure as a managed exception at the call itself.

Today classifiedAs() calls the P/Invoke entry Domainmodel_IndividualPartViewRelationship_classifiedAs and wraps the returned pointer in a non-owning OdDAI_SetOfOdDAIObjectId. It then returns that wrapper without consulting SWIGPendingException. If the native side records an exception, nothing raises it here. The caller gets a wrapper around whatever pointer came back, and the error probably surfaces later at some unrelated call. The comment even says outright that no pending-exception check runs.

The fix is to check SWIGPendingException.Pending right after building the wrapper and throw Retrieve() if it is set. That is the pattern the other DOMAINMODEL classifiedAs getters need too, so Person, Address, WorkRequest and the rest change the same way. The wrapper stays non-owning, so throwing after building it frees nothing it shouldn't. I also drop the outdated part of the comment. A test should make the native classifiedAs fail and assert that the call throws, and should check that no pending exception is left over afterward.